Bouncy bullets from the PLUS weapon given as index 3 are meant to bounce, but nothing checks that they do. The current check only counts ten bounces at spawn. A shot fired straight into the ground should rebound and keep flying, with one bounce spent.

Right now the gravity-and-bouncy test gives player 0 the bouncy PLUS weapon with PlusWeapons.Give, waits, fires and asserts that the single bullet's ProjectileBounce starts with 10 bounces. That only proves the component is set up. It says nothing about whether a bullet that meets the ground actually rebounds or simply dies on impact. Whatever makes bullets bounce has to let a ground hit count as a bounce and keep the projectile alive. That probably means looking at how the mod's hit handling treats the floor layer.

To pin this down, the test should aim player 0 "down" before the 40-frame wait, fire, and hold on to the ProjectileBounce reference. After 5 frames the bullet has to still exist, so the object is truthy, and bounces must read 9: exactly one bounce used against the ground.

Aiming down from the spot the player is placed at should make the ground hit come quickly, so a short wait is enough. The name of the test should change to say the bullets bounce off the ground rather than that they bounce ten times.

A nearby player test that fires a downward Bouncer and expects the shooter to stay at full health is worth keeping in mind. A rebound must probably not hurt the shooter.